The data-access class for custom ration content has private row-mapping helpers with meaningless names, ssn and sso. They make the code hard to read and review. They should get descriptive names that say what each one builds from a DataRow, with no change in behavior.

Right now two list-building loops walk ds.Tables[0].Rows and call ssn(row) and sso(row). Both helpers are private, return BaseModel, and create a Model.CustomRationContent. Where these names came from is unclear. Nothing in them says that one maps an ordinary content row and the other maps a main-material (zc) row, so readers have to open each body to tell them apart. I'm renaming them to DataRowToModel and DataRowToZcModel. This matches similar cleanups nearby, such as ssm becoming PercentScaleSetSql and the tkf field becoming qtxmXxTables.

This is a pure rename. I'm leaving the signatures, bodies and return types alone. Both helpers are private, so the only call sites to update are the two loops in this class. The compiler will catch any I miss. Reflection or string lookups are unlikely for private members, but a quick search is still worth it. A test only needs to confirm that both list methods return the same models as before for sample rows.